When one upload group fails, every later group in the same run also reports an empty URI to the upload-finished listener, even if that group uploaded fine. Each group's reported URI should reflect only that group's own success or failure.

For each group, the code builds strUri only when bError is false and bIsTransfare is false, then calls Upload_Uploadfinished once per group. bError probably acts as a run-wide flag: once any group fails it stays true and is not reset per group. I still need to confirm that. So one failure blanks the URI for every group after it. Failures also seem to be recorded in errorFilen, which is a per-run list too, but its growth during a single group is a per-group signal.

Clearing bError at the start of each group looks simpler, but it probably feeds an overall result after the loop, and resetting it would lose that. So I take errorFilen.Count just before the try and compare against it when deciding the URI. This works only if every failure path in the group adds to errorFilen, and I have to check that. The bIsTransfare condition stays as it is. A test should run two groups where the first fails and the second succeeds. It should check that the first reports an empty URI, the second reports Host plus folder plus SaveuriEnd, and each group still gets exactly one call.